The test host has no Pay'n'Spray, so the repair-and-repaint flow never runs under test. A player who drives a damaged car into the spray shop should be offered a repaint. Paying 5000 should restore the car to full health, take the money and signal that the vehicle was sprayed. That flow needs test coverage so regressions in the dialog or the charge get caught.

The vehicle test suite covers wheels, braking and torque, but nothing drives a car into a Pay'n'Spray. The host setup builds the aircraft UI and the ground vehicle mediator but has no spray zone. It also never registers the repaint audio resource, which the spray probably loads when it fires. So I add to the host a "PayAndSpray" object at a fixed SprayPosition, with a trigger BoxCollider, a TriggerZone and the PayAndSpray component. I register "Audio/Repaint" next to the car prefabs. Exposing SprayPosition as a static lets the test teleport the car there rather than drive it, which keeps the test short and deterministic.

The test loads the game, spawns an SUV next to the player and force-seats the player in it. It sets damage to half of max HP, gives the player 6000 and subscribes to PayAndSpray.SprayVehicle. After the car is moved into the zone and a few frames pass, a dialog should be active. It offers a free repaint behind an ad or a paid one on the cancel button. There is no ad to show, so I press Button0 under "Buttons" with a pointer down and up through UIPointerDownUpElements. That mirrors how touch input reaches it, though the test calls the pointer down and up handlers directly. The test then pins three things: the event fired, exactly 5000 was deducted (1000 left), and health equals max. Whether a player with less than 5000 is refused still needs a look, but this test does not cover it.